Opening the quick input dialog fails before it can appear: the window type cannot even be initialised, so users get a type-initialisation error instead of the dialog. Its four mode and option properties (default setting mode, detected setting mode, grade option, and OD growth rate option) should start from a sensible default. The dialog should then open normally, and the existing bindings and setters should keep working. The master site and volume store dialogs have the same fault in their two flags for quick input and reset to defaults, and those need the same outcome.

In QuickInputDialog, DefaultSettingModeProperty, DetectedSettingModeProperty, GradeOptionProperty and ODGrowthRateOptionProperty are registered with an enum property type. Each is given a UIPropertyMetadata whose default value is null. Each enum is a value type and cannot hold null, and WPF validates the default against the declared property type when it registers the property. The registration therefore throws during static field initialisation. That surfaces as a TypeInitializationException the first time anything touches QuickInputDialog, and the same failure would hit the typed getters, which unbox GetValue straight to the enum.

The fix is to give each registration a default that is valid for its type. I'm using default(T) for each enum type. That yields the enum's zero value without my having to name a specific member, and it stays correct if members are renamed. Naming a member such as "None" would document intent better, but I don't want to assume one exists for all four enums. Making the properties nullable enums is another option the code suggests, but it would change the public CLR property types and every cast in the getters, and the wrappers are clearly meant to be non-nullable. One thing still needs a look: whether each enum actually defines a member with value 0. If one doesn't, the default would be an unnamed value, and any switch or binding converter over these properties should tolerate that until a real value is set.

The same pattern exists for the bool flags IsQuickInputEnabledProperty and IsResetToDefaultsEnabledProperty on MasterSiteBasedDialog and MasterVolumeStoreBasedDialog. For those, false is the natural default, and it also reads as "feature off until enabled". I should probably search the rest of the project for other DependencyProperty registrations that pass null as the default on a value type, since this looks like a copy-paste habit.

Behaviour once a value is set through a binding or SetValue doesn't change; only the initial value does. The test worth writing is simple. Constructing QuickInputDialog, or just reading its static property fields, must not throw. A fresh instance's four properties should then equal default of their enum types, and the two master dialogs' flags should read false. A round-trip set and get on each property would confirm that the wrappers still work.